The main form's handlers for the task grid's status columns start background threads through local variables whose names say the wrong thing. The running-time handler's thread is called UsbStatus; the USB-redirect one is called Certificate; the auto-power-on, HDMI-audio and JYClient handlers all call theirs VAudio; the agent-version thread is called isExit. The About dialog variable is just tb. Anyone reading or debugging these handlers is misled about what each thread does. Please give each variable a name that matches its job, with no change in behaviour.

Each status handler in this form works the same way. It sets a header text from the resource manager, usually on frmMainTaskMgrColumnCerStatus with cellIndex 7, or on column 8 for the running-time view. It then builds a Thread, either wrapping a delegate in LoggingErrors or, for running time, invoking DisplayTcRunningTime through a DelegateThinclientStatus BeginInvoke. Finally it calls Start on that thread. The thread variable is used only to start the thread. Its name has no effect at run time, but it is the first thing a reader sees.

The names look like copy-paste leftovers. UsbStatus sits in the running-time handler, and the nearby comment even compares it to the USB button. Certificate sits in the handler whose header comes from frmMainTaskMgrCbUsbOperater. VAudio shows up in three handlers whose headers are frmMainTaskMgrCbAutoPWROn, frmMainTaskMgrCbHdmiAudio and cbJYClient. isExit sits under frmMainTaskMgrTcStatusAgentVersion. iTALCStatus is close to right, but that header is frmMainTextiTALCCertificateStatus, so calling it a certificate thread is more precise. The resource key in each handler is the best guide to what its thread does, so I take the new names from those keys: RunningTime, UsbRedirect, iTALCCertificate, AutoPower, HDMIAudio, JYClient and agentVersion. In the About click handler I also rename tb to about, since that handler is small and has the same kind of problem.

The code suggests a bigger option. These handlers are nearly identical, so I could fold them into one helper that takes a header key and a per-row action. That would remove the naming problem at its source. But it changes structure across many handlers, each with its own loop body, and I want to keep this reviewable as a pure rename. So I only rename and leave the shape of each method alone. The casing follows what is there: most of these locals are PascalCase, so I keep that, and agentVersion stays lowercase like the old isExit.

There are few edge cases, but I check each one. Every variable is a local inside its own method, so three methods each having a VAudio never clashed, and the new names cannot clash across methods either. Inside a method, I confirm that no other local, field or type with the new name is in scope where a reference could resolve differently. JYClient and AutoPower are worth a second look against the rest of the class and its usings. I also confirm that nothing inside the anonymous delegates refers to the thread variable, which is probably true since it is only started. Every Start call has to move to the new name, or the build breaks.

The same cleanup belongs in the companion file that initialises the manager. There FrmMainFunctionText1 holds the "set the scan range" message in both the zh-CN and English branches, and it is passed to MessageBox.Show in two places. It becomes FrmMainFunctionTextScanRange, matching its siblings FrmMainFunctionTextHalt and FrmMainFunctionTextReboot. In ManagerInit, the IPSegment local i becomes segment, covering its assignment, its null check and both Hosts() loops. Other places in the project may use these names and still need a look so the build stays whole.

Since nothing should behave differently, the main check is that the project builds and each handler still does what it did. A useful test for each option sets the expected header from its own resource key and fills the cell at the same index. The running-time view still writes its header on column 8. The scan-range message box still shows the same localized text when no range is configured.